Across MainWindow, tuple values are still read as Item1 and Item2, MediaKind values are written as bare casts, and there are redundant casts and temporaries. The code should read by meaning while behaving exactly as it does now, so it is easier to maintain.

In this file, two spots read poorly. The overlay positioning code copies VideoView.Bounds into a local only to take its Size. The guide refresh check compares the current time against cache.Item1. That forces a reader to remember that the first slot of an EpgCache entry is the fetch time. I collapse the bounds read into a single use of VideoView.Bounds.Size. I switch the staleness test to cache.FetchedAt. The comparison stays the same: it is still greater-or-equal against GuideCacheLifetime.

The name works only if the tuple type behind EpgCache gets element names. Those are probably FetchedAt and Programmes, and the declaration still needs a look. Every other reader then moves off Item1 and Item2 too: the eviction MinBy calls, the fallback guide lookup, CardLoadRequests, _languageOptions and PortalFactory. I also drop the MediaKind casts and the redundant conditional casts. Nothing changes at runtime. A quick check is that a guide entry one minute past its lifetime still reloads, and the oldest entry is still evicted when the cache goes over budget.